When the sheet-drawing command (NCCDRAWSHEETS) is used on a drawing whose boundary is an old-style 2D polyline, the view does not zoom onto the boundary as it should. If an existing sheet on the sheet layer is an old-style 2D polyline, clearing the old sheets fails instead of erasing it. Both polyline kinds should work: the view goes to the boundary, old sheets of either kind are erased with their "_T" labels, and new sheets are drawn. Drawings from older sources often contain these polylines, so the command currently breaks on them.

Right now the boundary chosen through Pr_Result is read inside a short transaction. A lightweight Polyline is kept as the opened entity itself, and a Polyline2d is converted into a lightweight copy that is used only for its geometry. After the transaction ends, the code zooms with boundary.ObjectId. The converted copy was never added to the database, so its ObjectId is probably null, and the zoom has nothing to target. Even in the lightweight case, the code keeps using an entity that was opened in a transaction that has already closed. That works only by luck.

My fix is to clone the lightweight polyline, so that both branches leave a standalone geometry copy that can still be read later. For the zoom, I will pass Pr_Result.ObjectId, because that ID always refers to the real database object, whatever its kind. I considered adding the converted copy to the database so it would have an ID, but that would leave a stray object in the drawing. The selection ID is already the right target.

The old-sheet cleanup has a similar problem. Each selected sheet is cast straight to Polyline, so a Polyline2d sheet throws. I will open each one as an Entity and pick the SelectObjectsByPolyline call by type. I still need to confirm that cadAdd has a Polyline2d overload that behaves like the Polyline one. I also need to check that the selection filter for old sheets actually lets POLYLINE entities through, not only LWPOLYLINE.

A test should start with a closed Polyline2d boundary and a Polyline2d sheet on the Sheet layer, with a TEXT label on Sheet_T inside it. It should then run NCCDRAWSHEETS and check four things. The view centre should be at the boundary's centre. No Polyline2d should remain on Sheet. The new sheets should be drawn. The labels should be the freshly numbered ones, not the old label.